Several middleware methods in this file seed their return arrays with string literals wrapped in needless parentheses, such as arrReturn[0] = ("E"). This adds noise and invites questions about whether a cast or grouping is intended. Write these assignments plainly, with no change in behaviour.

Today the initialisations of arrReturn at the top of the first method and of UploadProducts assign "E" and "" inside redundant parentheses. At run time the parentheses do nothing. The array still starts as "E" with an empty message, and the comments before it still hold: the value stays "E" if the call throws before the reply is read, and the assets dictionary is still set before any work. So this is purely a readability cleanup. Dropping the parentheses gives the same strings in the same slots, and arrReturn[2] stays unset in both methods as before.

The same pattern probably appears in sibling classes. There I also drop redundant ToString calls on values that are already strings, and a "== true" comparison on a bool. I keep this file to just the parentheses. No test can tell the two forms apart. A build plus the existing callers' behaviour is enough check.